The status effect instance classes, including the gamble one, need to move to a new shared namespace and base-class naming scheme that other files in the project are adopting at the same time. Members with the same meaning, such as the attack multiplier, should carry identical names across every instance type so callers can treat them uniformly. The move must keep behaviour and displayed values exactly as they are, and unused imports should go.

The gamble instance lives in Characters.Battle.StatusEffectInstances, derives from TimeBasedStatusEffectInstance, and exposes AccuracyMultiplierPerMil and AttackMultiplierPerMil. Its GetValue override maps "attack" and "accuracy" to multiplier percentage strings through FormatUtils and passes any other key to the base. The sibling instances (attack modifier, berserk, defense modifier, mana generation, element barrier) are being moved and renamed together with the base class. For callers to read the same concept the same way, this class has to follow. Its attack multiplier should take the same name the attack modifier and berserk instances use, and the override has to match the base method's new name, or it no longer overrides anything and the build probably breaks. The GameLogic.Expressions and GameLogic.Expressions.Values imports seem to be unused here, so I drop them.

I keep the getters and the switch keys "attack" and "accuracy" exactly as they are, because the placeholder keys are data-facing and must not change. The comment contrasting this with AccuracyModifier still refers to that class by its old name. That is harmless, but it needs a look once that class moves. Every caller that constructs the gamble instance or reads its multipliers has to be updated in the same change, probably in the battle code. A test should check that the value lookup still returns identical strings for "attack" and "accuracy" and still delegates unknown keys to the base class.